Running the export for a venue on accounting system 3 can fail. No debtors file is opened for that system, yet debtor customers are still written to it, which hits a null writer. The balancing sale row for system 3 also assumes the posted charges always carry a debtor value, so it breaks when that value is missing. Separately, supplier invoice lines are exported with the wrong value in their last flag. The export should finish cleanly for system 3 and give correct supplier rows.

The export setup opens `mCustomerSR` only when `GarletorCache.ActiveVenue.AccountingSystem != 3`, and the existing comment admits the danger: any `addCustomer` call with `TranType.Debtor` on system 3 would write to a null writer. `addCustomer` fills `mCustomerCursor` and then calls `writeCustomerFile(mCustomerSR)` whenever the type is `Debtor`, with no check on the system. I could hunt down every caller that passes `Debtor` and guard each one. But I would rather put the check inside `addCustomer`, next to the writer's own condition, so no future caller can bring the crash back. The cursor is still filled, which matches how Sale and Receipt already behave: they fill it and write nothing. The comment at the writer setup should then say that system 3 simply gets no debtor rows, instead of warning about a crash.

The system-3 balancing sale row only checks that `vPostedChargesData` is not null before posting the net charge total against the debtor control account. It then relies on the `"Debtor"` entry, so I will also require `vPostedChargesData["Debtor"] != null`. When that entry is missing, the row is skipped instead of failing. If the data comes from a DataRow, a missing value may show up as DBNull rather than null, so that case still needs a look.

In the supplier invoice loop, `addTransaction` is called with `true` as its trailing argument. These rows should carry `false`, so I will flip it. I still need to check what that parameter controls in `addTransaction`.

Tests should run a system-3 export that includes debtor customers and confirm it does not crash and writes no debtors file. They should check that the balancing row is skipped when the debtor value is missing. They should also assert the supplier rows' output with the corrected flag.